The marker tracking handler uses local names that say nothing or mislead. In OnTrackingFound, the array of every TrackObject in the scene is called mCreatedGameObjects, which reads like a field and suggests GameObjects. The lost handler calls a TrackObject component "go". The names should match what the variables hold, so the handlers are easier to read and maintain. Behaviour must not change at all.

OnTrackingFound calls GameObject.FindObjectsOfType<TrackObject>() and destroys each result's gameObject. That clears models across the whole scene, not only under this marker. The local holding the result is named mCreatedGameObjects. The "m" prefix looks like a member field, and "GameObjects" is wrong for an array of TrackObject components. The lost handler gets a TrackObject with GetComponentInChildren and calls it go. It then moves it under parent and sets localPosition, localEulerAngles and localScale from the component's lostPositionX/Y/Z, lostRotationY and lostScale. Reading go.lostScale beside go.transform hides that go is a component, not a GameObject.

I'll rename the array to trackObjects and the single component to trackObject. These names follow the type, and they keep the plural/singular contrast between the scene-wide search and the one local child. I'm doing a pure rename and not reworking the logic, such as narrowing the scene-wide destroy. The existing comments describe that scene-wide search as intended, and changing it would be a behaviour change outside this task. These are method locals, so nothing outside the methods refers to them. The comments only mention "model", not the old names. WaterScaleZoom gets the same treatment, with mm renamed to mainModule. There is no new behaviour to test. A quick check is enough: finding a second marker still removes the first marker's model, and losing a marker still moves and rescales the model under parent.